The bank-account save for a pensioner sets TipoPersona based on the pensioner type, but it still refers to the enum member Titular. The rest of the code now calls the pension holder EnumTipoPensionado.Pensionado. Holders should keep getting "P" and beneficiaries "B", and the file should build against the current enum and model types.

Before saving, the code switches on (EnumTipoPensionado) pensionado.CodTipoPensionado. It maps Titular to TipoPersona "P" and Beneficiario to "B", and throws ArgumentOutOfRangeException for anything else. The new data-access query that finds the causante already filters on (decimal)EnumTipoPensionado.Pensionado, so the pension holder is now named Pensionado. Titular probably no longer exists or no longer means the holder. I change only that case label to Pensionado. The "P" and "B" codes, the Beneficiario case and the default throw stay the same, so other types are still rejected. I am not adding a fallback. Silently treating unknown types as "P" would hide bad data.

The file also needs CuentaTipo_MPE_TO from FendaNo.Modelo.PE.TO, under the name CuentaTipo_MPE. I bring it in through a using alias rather than importing the whole namespace. That probably avoids a name clash with the PE model types already imported, which still needs a check. A test should save an account for a holder and expect "P", save one for a beneficiary and expect "B", and confirm that an unknown type still throws.